When a grabbed enemy is thrown into the air-damage state, it ends up facing the wrong way: the reverse-direction option picks the opposite facing from what it should. Thrown enemies need to face the correct direction so the throw animation and follow-up reads properly.

The helper builds an action group that applies damage to the binding enemy, sets its guilty value, and then releases it with ReleaseBindingCharacter into "damage_air". The horizontal sign comes from aBehind, which gives -1 or 1. The facing comes from aReverseDirection, which currently maps true to FacingDirection.RIGHT and false to FacingDirection.LEFT. That mapping is inverted. The default, non-reversed throw sets LEFT, and the enemy lands facing the wrong way.

The smallest correct fix is to swap the two branches of that ternary, so reversed gives LEFT and the default gives RIGHT. I'm not touching the aBehind sign, the damage, the guilty action or the temp flags. I probably need to check whether any callers passed aReverseDirection the opposite way to work around the bug, since those would now flip. I should also check whether ReleaseBindingCharacter treats the facing as relative to the grabber. A test should release an enemy with each value of aReverseDirection and assert the resulting facing.